Every landscape left on the default save id writes to the same save file, so digging in one scene shows up in every other scene. Separately, clearing digging does not stick when a saved-digging asset is assigned: the holes come back on the next play. Each world should keep its own save, and a clear should stay cleared.

The tooltip on saveId already says that leaving it empty builds a name from the scene and object name. The default is the literal "saved_ls", though, so nobody gets that fallback unless they blank the field by hand, and every world shares one file. Changing the default to an empty string turns the automatic naming on. Anyone who wants worlds to share a save can still type in a fixed value. Tests that hard-code "saved_ls" have to read landscape.SaveId instead, and the instantiation test should save under the copy's id, since a copy probably gets its own name. I still need to check how SaveId derives the name for instantiated objects.

ClearDestruction clears the Deformer and deletes the store file. Start, however, seems to fall back to savedDigging when no file exists, so the asset restores the holes. I'll empty savedDigging as well, with a null check. Tests should pin down that a different scene loads pristine ground and that a clear followed by a reload with the asset gives zero operations.